Two problems with backups. First, when two files with the same name in different watched folders are backed up in the same second, they end up aiming at the same archive name, so one backup can clobber or collide with the other. Each needs its own archive. Second, if the backup destination can't be reached (for example, a drive is unplugged), loading the config throws away all settings and resets to first-run defaults. The settings should survive, and only the backups should report failure. A config file that really is corrupt should still fall back to the defaults.

The archive name in BackupService is built from nameWithoutExt, a timestamp and the extension. Two files named take.wav in different folders, backed up within the same second, therefore get the same destPath. Because backups run concurrently, checking File.Exists on its own isn't enough, since both callers could see the path as free. So I take a lock around choosing the name. Inside it I append _2, _3, … until the path doesn't exist, then create an empty file there so the name is claimed before the lock is released. The archive writing that follows should then overwrite that placeholder, and I still need to check that it does. The lock only covers this one service instance, which I think is fine for now.

In ConfigService.Load, Directory.CreateDirectory on BackupDestination sits inside the broad catch (Exception) that returns the defaults. So an unreachable destination currently looks the same as a corrupt file. I'll wrap the directory creation in its own try/catch and narrow the outer catch to JsonException. That way only malformed JSON resets the config.

The tests need to cover three things. Two concurrent same-named backups should both succeed, with distinct DestinationPaths and two take_*.zip files. A destination placed under an ordinary file should keep WatchedFolders after a reload while its backup fails. Broken JSON should still give the first-run defaults.